After I load a second ADIF log, the Great Circle Lines plot still draws paths from the log I loaded before. The By Mode plot also does not read the log I just loaded. Loading a log should replace all state left from earlier logs, so that both plots show only the current file.

The load routine resets GlobalVariables.QSLCount and QSOCount, but it never touches Curves. Curves.reported and the CurveLon array keep whatever the last Great Circle run computed. A zero longitude marks where a path's points end, so stale non-zero entries beyond the new paths' lengths would still be treated as points. They then get drawn over the new log. I reset reported to zero and clear CurveLon over its full length with Array.Clear. I clear only CurveLon because the terminator is defined on longitude. CurveLat can stay dirty, since nothing reads past a zero longitude.

By Mode reads its file name from the hidden Label2, not from GlobalVariables.path. After a load, Label13 gets the path but Label2 does not. So I also set Label2.Text to the path at the end of the load, next to Label13. A test should load one log and then another, run Great Circle Lines, and check that the earlier log's endpoint pixel stays background gray.